The game-mode screen flow hardcodes its fade duration everywhere it fades out or in: retry, returning from a stage, after solver output, after the result screen, after clearing, and when the field is rebuilt. Each call passes 0.1 seconds directly, so tuning the transition speed means hunting down every copy and risks them drifting apart. The fade timing should come from one shared project-wide setting so that all of these screen transitions always use the same duration and can be adjusted in one place.

Every fade in this mode class goes through FadeManager.SetFadeOut or FadeManager.SetFadeIn with a literal 0.1f. This covers the UIWindow5.isRetry branch and its else branch, the fade after the wait loop further down, the fade after ResourceManager.WriteAllText writes the solved-stage file, the Retry path from UIResult.sButtonGoto, the clear path after ServerManager.Instance.GamesClear and SoundMan.StopBGM, and the fade-in after mField.CreateImmidiate. Each fade-out is followed by the same loop that waits on FadeManager.IsExec. The behaviour is fine. The problem is that the duration is a magic number copied in seven places, so changing the feel of transitions means editing each one and hoping none is missed.

I'm replacing each literal with Const.cFADE_DEFAULT_SEC. The Const class is the natural home since it is probably where other shared tuning values live. Adding a private field on this class would be the narrower option, but fades are almost certainly used by other modes too, and a project-wide constant lets those callers converge on it later. I keep the call sites and the IsExec wait loops as they are. Only the argument changes, so the control flow and the yield timing around each fade stay the same.

Before relying on this I need to confirm that Const.cFADE_DEFAULT_SEC exists and is a float. Its value should stay 0.1 for now so nothing visibly changes. If it was defined with a different value, every transition here would speed up or slow down at once. It is also worth grepping for other literal fade durations in other files and deciding whether they should use the constant too. A test would check that each of these paths still completes its fade and reaches the next state.